When a schedule entry is pasted or dropped onto a new slot, the conflict check for the teacher, room and class does not look at the lessons the entry will occupy at its new position. A paste can therefore be accepted even though it overlaps another booking, or be rejected for a clash that does not exist. The checks should test the lessons at the paste target so that the warning reflects the real collision.

In the paste path, after the Vietnamese comment about checking for duplicate timetables on paste, the code calls CheckFreeTime on SIM_TeacherDAO, SIM_RoomDAO and SIM_ClassDAO. Each call passes the schedule's ID, the date dtmDate, the range from/to, and strListScheduleClipboardOfDrag. If any call returns a non-empty string, it shows a warning. The problem is the range. from and to describe a period, but it is probably the source period and not the target lessons where the paste lands. So the free-time check covers the wrong interval.

The target start is already in lession, and the span can be worked out from arrList, the split clipboard data. The end is lession + arrList.Length - 3. I take the offset of 3 to mean that arrList carries three entries that are not lesson slots, but I need to confirm that against how arrList is built before relying on it. I prefer to work the range out at each call site instead of changing the meaning of from and to, because those two may be used later in the method for other purposes. All three checks get the same expression, so the teacher, room and class validations stay consistent. The short-name lookup for the teacher and the empty-ID guards stay as they are.

Tests should pin down three cases. A paste onto lessons that overlap an existing teacher, room or class booking must warn. A paste onto free lessons must succeed even when the original period is occupied. A single-lesson paste must check exactly one lesson, which confirms the -3 offset at the boundary.